The output stream view still declares a private value type for PMT entries (program number, PID, source name). The view apparently never uses it, and it carries a warning about copy semantics. I want that dead declaration gone so the control is easier to read and maintain.

Inside OutputStreamView there is a private Structure Pmt with ProgN, PID and From fields and a constructor. Its own comments warn about two things. Because it is a value type, reading one out of a list gives a copy, so edits silently don't reach the stored entry. And PID is held in a UShort although a transport stream PID only runs 0 to 8191. One option would be to turn it into a class, or to narrow the PID field. But if nothing uses the type, deleting it removes both traps outright and is simpler than fixing a type that does no work.

The class is declared Partial, so the other parts of OutputStreamView could reference Pmt even if this part doesn't. Before deleting, I need to search the whole project for Pmt, ProgN and the constructor. If any use turns up, it has to move to whatever type that code really works with, rather than being dropped. The delegate and nested classes around the structure stay as they are. There is no runtime behaviour to test here. The check is that the project still builds and the stream view tests still pass.